The raw image file type still uses the old names of the shared image-file base for its path, its preview bitmap and the preview size. The base has been reworked, so the raw files no longer fit it. Raw files should use the shared source path, thumbnail and default size. They should then show thumbnails and report dimensions in the folder browser the same way every other format does.

Today the raw file class works in two places. In the thumbnail path it first opens and closes the file through FileHelper.OpenFile with GetPath(), so a missing or unreadable file is reported there. It then builds a RawReader on GetPath(), reads the image info, works out the rotation, and scales with ImageResampler.ResizeRotated to ImageFile.PreviewSize. It stores the result in the previewBitmap field and sets hasPreview and clears previewPending. The dimension query starts with height at -1 and also builds a RawReader from GetPath(). The shared ImageFile API is moving to GetSourcePath, a Thumbnail property and DefaultSize. Callers elsewhere already ask for GetSourcePath, OpenFile, IsProcessed and GetDisplayName, and the preset header loader sets Thumbnail directly.

I will switch all three path reads to GetSourcePath(), so the existence check and both readers see the same file. I will resize to DefaultSize and assign Thumbnail instead of writing a private field, so the display code gets the image through the same accessor as the other formats. The hasPreview and previewPending flags stay as they are, but I probably need to check whether they still agree with the base class's processed state. A test should check three things: a raw file yields a rotated thumbnail at the default size, the dimension query fills in width and height for a readable file, and a missing file still produces an error through FileHelper.